The AI service opens whatever company database path a request to /ai/projection or /ai/chat names, wherever it sits on disk. It should open only company databases inside the desktop's tenants folder, and refuse any other path as it does a missing file.

Right now both endpoints check only File.Exists(request.TenantDbPath) before opening the file, so a request can point the service at any database on the machine. Judging by the ai.db my test looks for, the service probably also writes its own data next to that file. I'll read a TenantsRoot value from configuration and accept a path only when its full form sits under that root. The root is trimmed of any trailing separator and then has one added back, so a sibling folder whose name merely starts the same way doesn't match. If TenantsRoot is unset, no path is accepted. A rejected path gets the same "Tenant DB not found." 400 as a missing file, so the caller can't tell the two apart.

The service needs to know the root. The desktop launcher will pass it as the TenantsRoot environment variable, set to the tenants folder under CompanyKeyUtil.GetSharedDataPath(). The test fixture will set it to its own Dir so the existing tests keep passing. The new test copies the fixture's tenant database into a temporary folder outside that root and posts to both endpoints. It asserts the 400 and the error text, and checks that no ai.db appears beside the copy.